When a level is merged, every piece reads MeshFilter.mesh. That gives each piece its own copy of its shared mesh, and the copy outlives the piece. Pieces should keep their shared mesh through the merge, so that no per-piece copies pile up. Pieces that have no mesh should still be handled as they are now.

Both places in LevelController that fill the CombineInstance array read component.mesh. In Unity that call gives the MeshFilter its own instance of the shared mesh, so every merged piece gets a copy. The comment in the second loop says this was done so the shared asset is never changed. But CombineMeshes only reads the source meshes, so that protection is not needed. The copies are never destroyed and outlive the pieces. The fix is to read sharedMesh. I would rather do that than keep mesh and destroy the copies afterwards. The edge case is a piece with no shared mesh: MeshFilter.mesh gives it an empty mesh, and the existing null check relies on that. So I fall back to mesh only when sharedMesh is null. In the second loop that fallback lives in the Instantiate check, and the array takes the sharedMesh.

The test should start a player with progress and hook LevelInPlaceEvent. There it records the ramp's MeshFilter and its sharedMesh. It then enters level 2, which drives the merge. After the merge, the same mesh object must still be the ramp's sharedMesh. If a copy were made, MeshFilter.sharedMesh would point to the new instance and Assert.Same would fail.